In the method that builds the DDU10 display host, the gapp directory path is kept in a local variable named `text`. The name says nothing about what the value is, yet it is used in the existence check, in the template path, and in the error log message. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method casts the device to IDeviceGappSource and stores GappDirectorySource in a local called `text`. It then builds the host only when GetToolbox() returns non-null and the path is non-empty and exists as a directory. It combines the path with "display.gapp" as the template file for a new DDU10DisplayHost. When the method falls through, it formats strErrRenderer with the same value. Because the value is used in all three places, a reader has to trace it back to learn that `text` is a directory path. I rename it to `gappDirectory`, which matches the property it comes from.

This is a rename only. The conditions, the Path.Combine call and the format argument all take the same value they took before. The existing null-conditional on the assignment and the unconditional GetToolbox() call stay as they are, and I do not change the null handling here. The variable is used only inside this method, so nothing else needs to change. The code should still compile, and the log message text should be unchanged. Existing tests, if any exist, need no updates.